On MySQL and SQL Server, a batch save fails with an unhandled duplicate-key exception when another caller has already stored one of the objects. The existing per-object retry never runs for this case. Duplicates should be absorbed the same way regardless of the database's key strategy.

Right now the method opens a session and a transaction and calls SaveOrUpdateAsync for every object in filteredObjects before it enters the try block. Only CommitAsync is inside the try. The catch assumes a duplicate key only shows up at commit. In that case it retries each object in its own session, swallows the errors, and checks for SQL Server's unique index and unique constraint codes and MySQL's duplicate-key code. With identity keys, though, NHibernate inserts the row as soon as it is saved so it can learn the generated id. The duplicate then throws from inside the loop and escapes the recovery path.

The fix I want is to move the save loop inside the try, so that failures during save and failures at commit reach the same catch. I would rather do that than wrap each save in its own try, because one failure still means the whole transaction is abandoned. I also update the comment so it no longer says "at commit." A test should make an identity-keyed insert collide during SaveOrUpdateAsync and check that the fallback still runs.